The faction-selection map code checks whether a faction is a playable main faction by comparing its SType against the bare literal 0. This check is repeated in several places: where names are drawn, where click selection happens, and where the greyed-out texture is chosen. Nothing at these sites says what 0 means, and if the numbering of faction types ever changes, these sites will silently disagree with the rest of the game. The comparisons should state their intent by naming the main faction type. Behaviour must stay exactly the same.

At present, every place in this file that has to tell a main faction from any other kind casts `GameG_CL15.SeiryokuList[...].SType` to int and compares it with the literal 0. I count six such sites. Four draw the name label: when the type is 0, the name is drawn through `SeiryokuNameTex` at an offset of +5, +59 from the map position, and otherwise the else branch handles the other case. One is the click test, which sets `select_num` only when the type is 0, the left button reports `NOW_PRESS`, and the cursor is above `CL16G.WindowHeight - 31`. The last chooses `use_tex_point = 4` for anything whose type is not 0; the comment there reads 華勢力.

Nothing is broken yet, but the literal hides the meaning. The comment above the click test talks about "type is 0", which suggests that even the person who wrote it was thinking in raw numbers. SType is already an enum, since the code casts it, so the meaning of "main faction" belongs to that enum and not to a magic number scattered through UI code. I am fairly sure the enum is `SeiryokuParam.SeiryokuType` and that MAIN is its zero member. I still need to check its declaration to confirm that MAIN really equals 0. If it doesn't, this would not be a refactor but a change in behaviour, and that is exactly what I want to avoid.

I considered dropping the int casts and comparing the enums directly, for example `SType == SeiryokuParam.SeiryokuType.MAIN`. That would be cleaner. However, I haven't confirmed that `SType` is declared with that exact enum type rather than some related one or an int-backed field, and a direct comparison could fail to compile or behave differently across types. Keeping `(int)` on both sides mirrors the existing shape, so every edit is a literal-for-constant swap that is easy to review. A helper such as an IsMain property on the faction would also remove the repetition. But that touches another file, and I want this change to stay confined here.

There are a few edge cases. The guard `list[i].CurSeiryoku != -1` comes before the type check in the drawing loops, and I leave it untouched. The `use_tex_point` loop indexes with `CurSeiryoku` without such a guard. That is existing behaviour and not something this change alters. The inequality in that loop has to become `!= MAIN` and not a comparison with some other member. Otherwise non-main factions that aren't of one specific type would lose their greyed texture.

I should also search the rest of the file for any remaining `SType == 0` or `SType != 0` that I haven't listed. Other files probably have the same pattern, and those are worth a follow-up, but this change stays in this file. The stale "type is 0" wording in the comment above the click test could be reworded, though the comments aren't essential to the fix.

For testing, the important thing to pin down is that behaviour is identical. On a scenario that mixes main and non-main factions, names should still draw with the name texture only for main factions. Clicks should select only main factions and still ignore the bottom 31 pixels. Non-main factions should still get texture point 4. A unit check asserting `(int)SeiryokuParam.SeiryokuType.MAIN == 0` would catch any future reordering of the enum.